The extension-point enum that operation services use to tell the default service from a service handed to an event handler is named inconsistently. The "not from an extension point" value goes by one name in the order printing, cooking and payment calls and by another in the discount-card and prepayment calls. The flag that lets an order-editing handler print and start cooking has a name that does not say which handler it is for. I want one clear name for each, used the same way in every operation service, without changing which calls are allowed from where.

Each operation in this service checks the extension point it was created with. The printing and cooking calls (PrintOrderItems, PrintBillCheque, BillOrder, CancelBill, StartCourseCooking, StartProductsCooking) accept the default service, whose value is ExtensionPoints.NotExtension. They also accept a handler whose flags include ExtensionPoints.Operations, and they throw InvalidOperationException otherwise. The payment and split calls (PayOrderAndPayOutOnUser, PayOrder, PrintFiscalChequeBeforePaymentOrder, StornoOrder, SplitOrderBetweenCashRegisters, NeedToSplitOrderBeforePayment) are stricter. They refuse anything other than NotExtension. The discount-card, referrer, prepay and unprocess calls in the sibling service do the same strict check, but they compare against ExtensionPoints.Default.

So the same idea, "called through the default operation service", has two spellings across the API. Readers have to work out whether NotExtension and Default are the same value. Operations is also a poor name for the one bit that matters here, because the handler it identifies is the order editor, not operations in general. The enum is being reworked so that the empty value is None and that bit is OrderEditor. Every comparison here and in the sibling service has to follow, or none of it compiles.

I could keep NotExtension and Default as aliases of the new zero value. The compiler would accept that, but the point is to remove the ambiguity, and aliases would leave both old spellings live in new code. Renaming every use is mechanical and keeps one vocabulary. I am not changing the shape of the checks. The masked test for the print and cooking calls and the plain inequality for the payment calls both stay as they are, because the rename is meant to be behaviour-neutral.

That neutrality depends on None really being zero, since the masked check compares (extensionPoint & OrderEditor) to None. If None were any other value, a handler lacking the bit would slip through. I need to confirm that in the enum definition and that OrderEditor keeps the bit Operations had. Combined flags must still pass the print and cooking calls as long as OrderEditor is among them, and a handler with only unrelated bits must still be refused. I am not touching the exception messages. The lenient checks still interpolate extensionPoint, so the text will show whatever the enum's ToString gives for the renamed members. The strict checks' fixed messages stay word for word.

Apart from the sibling service's Default comparisons, anything else that names the old members has to move as well. That includes places that construct operation services with a given extension point, handler registration and any plugin samples, which probably exist and still need a search. I am also rewriting the explanatory comment above the PrintOrderItems check so it names the new members and does not describe a flag that no longer exists.

Tests should pin down the following. A service created with None succeeds on every guarded call. A service created with only OrderEditor passes the six print and cooking calls but is rejected by the payment, split, discount-card and prepay calls. A service with other flags but not OrderEditor is rejected by the print and cooking calls. One with OrderEditor plus other flags is accepted. Each rejection should assert InvalidOperationException and the existing message text.